When the SRS calendar is rebuilt quickly several times, for example when switching sources or books in a row, an earlier slower load can finish last and fill the grid with stale or duplicated days. Only the latest requested build should populate the calendar.

BuildCalendarAsync clears Days, stores _currentUid and _fromBook, then awaits one of the service calls (such as GetMonthBySourceRootAsync) with CancellationToken.None before walking the infos to fill the grid. If a second call begins while the first is still awaiting, the second clears Days. Then whichever await finishes later writes its cells, and if both finish, both write into the same collection. Nothing ties a result to the request that asked for it. That is the cause of stale or doubled days.

Threading a CancellationTokenSource through the calls is one option, but the service calls run to completion anyway and I would still have to guard the continuation. A simpler fix is a counter. Each call takes its own version from _buildVersion, and after the await it returns early if a newer build has started since. This assumes the calls run on the UI context, so the increment is not racy. A test should start two builds, let the first finish after the second, and check that Days holds only the second build's cells.